On the purchase receipt screen, pressing F12 on the detail grid opens the column-hiding dialog. Today that dialog offers the approved quantity, box and piece columns as user-selectable, so users can show or toggle columns that should always stay hidden on this grid. Those three should be treated the same as the other fixed, always-hidden detail columns. Separately, each time the F12 dialog is used on the order grid or the detail grid, the dialog form is never released afterwards, so repeated use leaks forms.

On the detail grid's F12 handler, I build an S_CMN_031 dialog keyed to 采购入库单明细 and give it FormParamHideList, a fixed comma-separated set of column names (BOMPrice through DetailType) that the dialog keeps out of the user's choices. When the user confirms with OK, I rebuild ShieldHeadText from that same fixed list plus a trailing comma, append the dialog's CurrentHideColumn, and pass it with AllColumn to SetCurrentFormHideColumns. ApprovedQuantity, Box and Piece are in neither string, so they can be selected and shown like ordinary columns.

The fix is to add those three names to both strings. They must change together, since ShieldHeadText is meant to mirror FormParamHideList. If the two drift apart, the dialog and the grid disagree about which columns are fixed. I keep the trailing comma on ShieldHeadText so the user's selection still appends cleanly. I could pull the list into one shared variable, but matching the existing pattern keeps the edit small. The comment above ShieldHeadText already records the intent that the two match.

Both the order-grid and detail-grid handlers create the dialog with new and call ShowDialog without disposing it. A modal form is not disposed on close, so I dispose frmHideForm after the result check in each handler. That runs on both OK and cancel. A using block would also handle exceptions, but an explicit Dispose keeps the structure as it is. To test: open F12 on the detail grid and confirm the three columns are missing from the choices and stay hidden after OK. Then cancel the dialog and confirm the grid is unchanged.